The resistance-test and message-box code in this file no longer compiles. The shared enums it depends on (the string resistance-test action, the resistance-test contact state, and the themed message box's icon and button-layout types) now use different member names, and this file still refers to the old ones. The rest of the application is being moved to the current names at the same time. This file needs to build against them, with no change in behaviour: starting and stopping a resistance test, the confirmation and error dialogs, and the queued stop request must all work exactly as they do today.

This file drives the string resistance test. It sets `sstr.ResistanceTestAction` to start or stop depending on `rtestrunning`, and only a start is guarded against discharge conditions. On a zero `ReturnCode` it moves the string into the stopping or starting operating mode, and it calls `RTestLeaveHistoricalViewDelegate` only after a successful start. Any other return code opens a `Form_ThemeMessageBox` with `res.ReturnCodeDescription`. Two helpers open OK and OK/Cancel message boxes with an exclamation icon. The queued stop path builds a `StringResTestReq` with the "closed" contact state. Because of that, the check in the stop branch is always true, and it queues the same request again with the contact set to "open".

The problem is names only. `Enum_StringResistanceTestAction` now uses `Start` and `Stop`, where it used to say `StartResistanceTest` and `StopResistanceTest`. `EnumStringResistanceTestContact` now expresses the closed and open contact as `Start` and `Stop`. `Form_ThemeMessageBox.IconEnum` now uses `ICON_EXCLAMATION`, and `MsgBoxType` names the OK/Cancel layout `CANCEL_OK`. Other views that are moving at the same pace use `OK`, `CANCEL_OK`, `ICON_EXCLAMATION` and `ICON_ERROR`. So I rename every reference in this file and leave the logic alone.

I could instead keep the old names alive as aliases inside the enum definitions, so this file would compile untouched. I'm not doing that. The other views are being moved to the new names in the same pass. Two names for one value would leave readers guessing which one to use, and `ToString` on duplicate-valued members is ambiguous. One vocabulary across the project is cleaner, so I change the call sites.

There are a few mappings to check rather than assume. Closed becoming `Start` and Open becoming `Stop` fits the meaning: closing the contact starts the test and opening it stops it. If that enum's numeric values go to the hardware, I still need to confirm that the renamed members keep the same underlying values. `CANCEL_OK` replaces `OK_Cancel` in the confirmation helper. Its name suggests a different button order, so I need to look at whether the code after `ShowDialog` reads the result in a way that depends on button position. It probably compares against `DialogResult.OK`, which should still hold. The comment above the request construction still speaks of Closed and Open. Those words still describe the physical contact correctly, so the comment keeps its meaning.

The behaviour has to stay identical. That includes the always-true contact check on the stop path. This change is a rename, not the place to rework that flow. The stop branch must still switch the contact to the stop value, queue through `App.Instance.RTest.QueueUp_Rtests`, and return. The leave-historical-view delegate must still fire only on a successful start, never on a stop. The failure dialog must still be a single OK box with the exclamation icon. Other files in the project probably reference these same enum members too. They are being moved along with this one, and a full build will show whether any reference was missed.

For tests, the first bar is that the solution compiles. After that I want a few behaviours pinned down. Toggling a test that is not running produces the `Start` action and, on success, `SetResistanceTestStartingModeOn` and the delegate call. Toggling a running test produces `Stop` and `SetResistanceTestStoppingModeOn`, and the delegate is not called. The queued stop request carries the `Stop` contact state and is queued exactly once. A non-zero return code shows an OK-only box with `ICON_EXCLAMATION` and the returned description. The confirmation helper shows `CANCEL_OK` and still reports the operator's choice correctly.